End-of-song totals, average accuracy and the versus winner currently count players by whether they started the song, not by whether their slot is actually active. In versus, a slot that isn't playing can still outscore and "beat" a real player. Results should reflect only active players, so the winner and totals shown are correct.

ScoreTracker decides who counts by checking each slot's `startedSong` flag. It does this in the participant and accuracy average, in `IsVersusWinner`, and in the totals loop that sums `score` and `combo`. The versus loop has a real bug. It tests `Players[playerNumber].startedSong`, which the early return has already guaranteed is true, instead of checking the slot at index `i`. As a result, any slot with a higher `TotalScore` makes the player lose, even a slot nobody is playing.

I'll switch every check to the slot's `IsActive` and index the loop check by `i`. I'm not just patching `startedSong` at `i` because the results scene and ScoreManager's totals already reason about active players. Using one definition keeps the numbers on screen consistent. The "a tie with the top score still counts as a win" rule stays unchanged.

Some edge cases still need a look. I should check how the loop handles `i == playerNumber`. I should also check what the accuracy average does when no slot is active and `participants` is zero. Tests should pin down three things: an inactive slot with a higher score doesn't block a win, ties still win, and totals ignore inactive slots.